The host builds the game's prefabs, but it gives the aim marker and the bullet particle effect none of the children their scripts reach for. Scenes that use them can break or do nothing. Both prefabs need the child objects the game expects, so those effects can run under the host.

The prefab-filling switch already handles scripts like rotateTest and the points list. It gives each script the children and field values it needs, looked up by script name. It has no case for "bulletAim" or "bulletParEffect". So those objects come out bare. An aim script that reaches its marker as child 0 and its ground shadow as child 1 probably hits a missing child. A particle-effect script finds no ParticleSystem under it. I'll add two cases. bulletAim gets a "mark" child and then a "shadow" child, in that order, because the script likely indexes children by position. bulletParEffect gets a "particles" child carrying a ParticleSystem.

Using Kid for this follows the existing cases, so no new helper is needed. Order matters for bulletAim. A test should pin down that a spawned aim has mark at index 0 and shadow at index 1. It should also check that the bullet effect finds its particle system and plays without errors.